When the searched-for string ends exactly on the last byte of the data block, the seek-in-line functions report a match but leave the pointer one position too early, or even negative. A match at the very end of a file, such as a final ".ENDS" line, must return the true start position.

In M_string_seek_in_line and M_string_seek_in_line2, the scan loop can leave DataPointer past UBound(DataBlock). Probably it ends one past the last byte when the match runs to the end. The code clamps DataPointer to UBound before it checks for a match. On a match it then subtracts Len(seekstr) from the clamped value, so the result is one short. For "xxabc" that gives 1 instead of 2, and for "abc" alone it gives -1.

The clamp exists only so that M_next_line gets a valid index, so I'm moving it into the no-match branch and leaving the match arithmetic alone. Dropping the clamp entirely would risk M_next_line reading out of range. Tests should cover a match ending on the final byte, a match that fills the whole block at pointer 0, and the line2 variant starting mid-block at a final ".ENDS" line, which is how ReadSubCkt seeks line by line.